When I undo or redo on a plug-in module page and the slot ends up empty, refreshing the page puts a new module back into the device configuration. The undo is quietly reversed and the configuration changes. A refresh should show the empty slot and leave the configuration alone.

Right now UpdateDataObjects looks up the module for the slot. If it finds none, it creates a new UPModuleObject of the tag's type and always calls DeviceInfo.Instance.AddObject. That is right when the page is first built, because a slot with nothing configured gets a default module. But the same method also runs on refresh after undo or redo. If the undo just removed the module, the refresh adds it straight back, which defeats the undo and probably marks the configuration modified again.

The page's own `module` field already tells the two cases apart. It is null only before the page has been built. I still create the placeholder object in both cases, so the code that compares `current` with `module` and rebuilds Channels keeps working. I only skip AddObject when `module` is already set. I'll update the doc comment to say this. A test should undo an added module on an open page, refresh it, and check that no UPModuleObject for that slot is back in DeviceInfo. A second check should confirm that first building the page on an empty slot still adds one.